Across the CTI server sources, many files carry using directives for namespaces that are unused or that no longer match the current layout. Old Telvirex.TWS.* names sit beside their TWS_* forms, and some referenced namespaces are no longer used at all. The imports should be cleaned so each file names only what it actually uses. That keeps builds warning-free and the dependencies honest.

This file imports Telvirex.TWS.GenericServicesClass, its CSTA sub-namespace, Telvirex.TWS.Server.Context, TWS_Sockets and TWS_Sockets.Sockets. Nothing in it appears to resolve types through them. The code it relies on comes from GenericClass, the CSTA device-identifier namespaces, the Ed4 types, TWS_Constants, TWS_Logger, Unigone.Asn1RT.Type and the Constants alias. So I'll drop those five directives and keep the rest exactly as they are. Other files in the same sweep get the same treatment. In some of them, old Telvirex.TWS.Constants/Logger/Context/Database imports move to TWS_Constants, TWS_Logger, TWS_Context and TWS_Database.

The risk is a type or extension method that was quietly found through one of the removed namespaces. An extension method would break only at its call site, not at the import. I also need to check that Constants still binds to the TWS_Constants.Constants alias and isn't made ambiguous by something else. There is no behaviour to test, so the check is a clean full build with no new errors and no ambiguity warnings.